In ShapeOutline's hit test for the rectangle outline, the boolean that checks whether a point falls inside the inner (hollow) rectangle is named as if it tested the outer rectangle. That misleads anyone reading or changing the ring hit logic. It should be named for what it actually checks.

The rectangle case of the hit test in ShapeOutline builds innerHalfWidth and innerHalfHeight, falling back to halfHeight in some branch. It then sets a flag true when the absolute local x and y are strictly below those inner half-extents. The result counts a hit when that flag is false and the point lies within outerRx and outerRy. So the flag really means "inside the hollow inner rectangle", but it is called insideOuterRect. Someone reading it could think the outline test is inverted, or could "fix" it wrongly.

I'm renaming it to insideInnerRect in both places. Nothing else changes: the strict less-than against the inner extents and the inclusive less-than-or-equal against the outer radii stay the same, so boundary points on the inner edge still count as outline. No other code refers to this local variable. Existing hit tests for points in the hollow center, on the band, and outside should pass unchanged.